In the example plugin's DoSlave method, the local lastStatus is declared at the top of the method but only assigned after the progress loop. The separation makes the method harder to read. The variable should be declared where its value is first known, with no change in behaviour.

Right now DoSlave creates a TestResult with StartDate set to DateTime.Now and declares TestStatusEnum lastStatus with no value. It then runs a loop for i from 1 to 5 that sleeps 100 ms on each pass. Only after the loop does it assign lastStatus, picking Ok when the start minute is even and Error when it is odd. The variable is never read before that assignment, so the early declaration does nothing except put distance between the name and its meaning. This is an example plugin that people will probably copy, so it should show the plain style.

The fix is to delete the bare declaration and declare and initialise lastStatus in one statement at the point where it is computed now. The expression, its type and its position stay the same, so the value and every later use of it in building ParamsResult are unchanged. I could use var, but the explicit TestStatusEnum matches the existing style and makes the enum clear at a glance. No other code has to change, and the existing tests should pass as they are.